In the TestesPE form, every handler that calls a distributor method with an out message parameter first declares a local set to string.Empty and then passes it with out. That happens for Retorno, TodosRetorno, ListarArquivosRetornoFtp and DicionarioPrecos across PeAmerican, PeProcFit and PePharmaLink. The placeholder value is never read, because the callee must assign the out argument, so the extra line is only noise, and IDE analyzers flag it. I want these call sites tidied so each message variable is declared where it is filled. Behaviour and the dialogs shown must stay exactly the same.

Each handler currently follows the same pattern. It declares a local message variable and initialises it to string.Empty, sometimes with var and sometimes with an explicit string type. It then passes that variable as an out argument to a distributor call. After the call it checks the message length, and the reply's Mensagem against "OK", to decide which MessageBox to show. The three send flows do the same with a variable named mensagens, after the 20 000 ms Thread.Sleep.

The initialiser does nothing. An out parameter is definitely assigned by the callee before it returns normally, so the caller's string.Empty is always overwritten before anything reads it. The empty-string default suggests a safety net against a null message, but that is misleading, because it cannot survive the call. Whether mensagem can be null after the call depends entirely on what Retorno, TodosRetorno, ListarArquivosRetornoFtp and DicionarioPrecos assign. That is worth a look in those classes. This tidy-up neither changes nor fixes it.

My plan is to use inline out variable declarations, writing out string mensagem or out string mensagens directly in the argument list. I am choosing that over the other obvious option, which is keeping the separate declaration but dropping the initialiser. The inline form puts the declaration at the one place the value is produced. It also removes the mix of var and string spellings in one step. The scope of an inline out variable in a statement is the enclosing block, so the if and else if checks that follow can still read it. Nothing else in these methods uses the variable before the call, so there is no earlier reference to break.

I need to keep the names exactly as they are. The send flows use mensagens and the lookup handlers use mensagem. Each name must stay consistent with the checks that follow it. The existing comments around the American and PharmaLink send flows should stay in place. They explain the 20-second UI-thread pause and how PharmaLink keys its lookup on NumPedEletronico rather than on the two client codes. In AmericanDicPrecos, removing the declaration leaves a blank line at the top of the method. That is cosmetic and harmless.

The same cleanup is going into the HTTP helper class alongside this. There, result variables that are assigned on every path, in the send method, ExcluirRetorno and ExcluirTodosRetornos, lose their dead string.Empty or empty-string initialisers and are declared as plain string result. The compiler's definite-assignment check will confirm that every path still assigns them before the return. So if it builds, those methods are consistent. I should make sure the project's language version supports inline out variables, which need C# 7. If it does not, this approach has to be reconsidered.

There is no new behaviour to test. A regression check should confirm that each handler still shows the out message when it is non-empty. Otherwise it should still show the reply when Mensagem is not "OK". This applies for American, ProcFit and PharmaLink, for the single-lookup, all-replies, FTP-listing and price-dictionary paths, and for the send flows after the pause. A build with no new warnings, plus a quick manual pass through each button, should be enough.